The way PaintBox in HeaderRowComboBox is written makes it read as if the fill and text colours can vary. In fact only the border colour depends on selection. The single-use locals bg and text2 are noise. I want the method to state its fixed colours directly while painting exactly the same result, so readers see at once that only the border changes.

Today PaintBox stores Theme.Surface in bg and Theme.TealDark in text2. Each is used exactly once, for the fill brush and for the TextRenderer colour. The name text2 is unclear and suggests a second text colour that is chosen somehow. Only fg really depends on the selected flag, which is TealDark when selected and Teal otherwise, and it colours the border pen. I'll inline Theme.Surface into the SolidBrush and Theme.TealDark into the DrawText call, and keep fg as the one named, conditional value. That way the branch stands out.

This is a readability cleanup that belongs with similar renames and inlinings elsewhere. It must not change behaviour. The fill colour, the border colour for both selected states, the text rectangle offsets (X + 6, Width − 10) and the text format flags all stay identical. No test should change. A rendering comparison for both selected and unselected boxes would confirm identical pixels.